The serial configuration types currently live inside the UnitInfo plug-in namespace as SerialConfigsBase and SerialConfigBase. The device-info loader, the Lecom translators and the wrapper's SetSerialSettings all depend on these UnitInfo-specific classes. The serial configuration data is meant to come from the shared melleria.Devices.Serial library instead, so that code outside UnitInfo can use the same types. The loader and every consumer should work with those shared types. Loading, linking configs to family member lists by name, and baud-rate lookup must behave as they do now.

The unit info class holds a SerialConfigsBase field, builds it in the constructor with itself as parent, and exposes it through the SerialConfigs property. After the load loop, it walks _SerialConfigs.SerialConfigs.Values as SerialConfigBase entries. For each one it looks up mUnitFamiliesList.Children by scb.Name to attach the member string. A config with no list entry gets an empty string. Because of this, serial config handling is tied to UnitInfo, and the translators refer to UnitInfo only to get SerialConfigBase.

I am swapping in the shared types from melleria.Devices.Serial. SerialConfigsDataList replaces the collection and SerialConfigData replaces the single entry, and I add a using for that namespace. I keep the constructor shape (passing the owner object), the SerialConfigs dictionary property and the Name lookup. That way the post-loop linking code only needs its loop variable type changed, and the ordering rule stays intact: SerialConfigs may come before or after Unit_Families_List in the file.

I considered leaving UnitInfo's classes as thin subclasses or adapters, but that keeps two type hierarchies alive. The public SerialConfigs property has to change type too, and callers then pass its elements on. So the translators' SetSerialConfig, Baud and SerialSettings signatures switch to SerialConfigData. In those classes the per-config list member is now ConfigDataLists instead of ConfigLists. The wrapper's SetSerialSettings also takes SerialConfigData. Other callers of SerialConfigs still need checking. A test should load a device file with SerialConfigs placed both before and after the families list and confirm that members link by name, that an unmatched config gets an empty member string, and that the "Baudrates" list still maps codes by list position.